Mark-type checks in the field cache, such as HasAnyWithMark and GetMarkTypeIfFlagHasAny, do not work cleanly now that MarkType is a real enum instead of loose constants. Enum values placed in an X# Array and compared against a Usual do not match the way the integer constants used to. The wanted outcome: these lookups compile and report the first matching mark type again.

GetMarkTypeIfFlagHasAnyWithMarkType walks the cached fields and, for each one, loops over aMarkTypes. It compares (Usual)oFieldData.MarkType with each element and returns the field's MarkType on the first match, or MarkType.OFF if nothing matches. The two public helpers build that array straight from MarkType members. Other code is moving from integer constants such as InfrastructureConstants.MarkHighlite to the Infrastructure.DynGUI.MarkType enum. Once MarkType is an enum, putting its members into an Array and wrapping one in a Usual probably no longer gives the same numeric Usual on both sides. Whether that breaks the build or just makes the comparison fail still needs a look.

I want both sides to be plain ints. I cast each enum member to int when I build the array, and I cast the field's MarkType to int before boxing it as a Usual, so the Usual equality compares numbers. Another way would be to change the parameter to a typed MarkType array, but callers elsewhere probably pass X# Arrays, so I keep the signature and just normalise the values. The return value stays the enum. A test should show that a field marked VALUE_ZONE, VALUE_CHANGED or ALL_VALUES_CHANGED makes HasAnyWithMark return true, that an unmarked field gives MarkType.OFF, and that the first matching field in cache order wins.